When the readiness check in this unit's TestComplete reports a non-Ok state, the Jalralor working and template folders should have their files closed for the None state, not for Ko. Today the cleanup runs on the wrong state, and every sibling unit should behave the same.

Right now, when ReadyState.ReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder only if the state equals EnuReadyState.Ko. Any other non-Ok state returns without closing anything. If the close itself fails, its result replaces the original. The problem is the trigger value: the state that should force the cleanup is None. So I will switch the comparison from Ko to None and keep the surrounding structure. The many other AU4x units built on the same pattern need the same switch. I considered closing files on any non-Ok state, since the outer check suggests it. I am not doing that because every unit deliberately keeps "only one state cleans up", and widening it would change behaviour for the other states.

After the switch, Ko falls into the "return without closing" branch, so files stay open for it. The comments in the sibling units name the trigger state in several inconsistent ways, and some still mention KO, so they probably need a look. A test should check three things. A None result from the readiness call leads to exactly one CloseAllFilesInJalralorFolders call with the working and template folders, and a failing close returns its own state. Ko returns unchanged with no close. Ok carries on normally.